When the host restarts a plugin, the bar graph digital alarm 4-20 plugin's summary page comes back without the config file that was just saved. The saved file name and the alarm summary text are gone, so the user has to save again before programming. A restart should show the summary with its saved file and alarm description intact.

Today a restart probably rebuilds the plugin's forms from scratch. Anything held on the summary form instance, such as the saved-file path and the saved state, is lost with the old instance. Two of the other plugins' tests now reach summState and savedfile with static binding flags. That suggests the fix is to keep this state beyond the form's lifetime and refill the new summary's savedfile textbox and alarm summary label from it. Copying it across inside the restart code would also work, but it would have to be repeated for every plugin.

The test for this plugin starts with Start((62, null)), saves lines to a temp "bardig.cfg" and calls host.Restart(). It then checks that the single MDI child is a summary whose savedfile text equals that path and whose alarmsumm label reads "High @ 90". The other plugins' restart tests still need a look to confirm they keep the same behaviour.